When a vertical scroll bar is added next to the chart, the chart grows taller by the bar's height. A vertical bar sits beside the chart, so that growth is wrong. It leaves the chart's size out of line with the layout it actually gets. The chart should instead widen by the scroll bar's width, so the bar has room.

Right now, after the verticalScrollBar gets its solid border and 1-unit border width, the code calls _Engine.GetChart().ExtendHeight(verticalScrollBar.Height). The bar is then placed using rectToUse.Left and rectToUse.Y. A vertical bar takes up horizontal space, so the extra room should go on the width. The current call looks like it was copied from a horizontal scroll bar branch and the dimension was never switched. The fix is to call ExtendWidth(verticalScrollBar.Width). I am not adding an offset or changing how rectToUse is positioned, because the bug is only the wrong axis and the wrong source size.

One thing still needs checking. If there is a horizontal scroll bar branch, it should still extend height, and when both bars are present, each extension should apply only once. I also need to confirm that ExtendWidth takes the same Unit type as ExtendHeight. A test should show that the chart's width grows by the bar width and its height stays unchanged.